In the hangar, after the store-rate prompt is skipped and the player's stash is at or below the low limit, the stash check should appear with the configured percentage chance. Today the chance works backwards: a higher CheckStashChance makes the check appear less often.

Today the condition requires `Defaults.Get<float>("Defaults.CheckStashChance") < Rnd.Range(0f, 100f)`. That means the coroutine starts when the roll lands above the configured chance, so it fires with probability of roughly 100 minus the setting. A value of 100 would almost never trigger, and 0 would nearly always trigger. The fix is to flip the comparison so that the roll has to fall below the chance, `Rnd.Range(0f, 100f) < CheckStashChance`. I could instead flip the operator and leave the operand order alone, but putting the roll first reads more clearly as "roll under the chance".

The other clauses stay as they are. `!AskForStoreRate()` still short-circuits first, so the store-rate prompt keeps priority, and the stash still has to be at or below CheckStashLowLimit. At the edges, a chance of 0 never fires, since the roll can't be below 0. A chance of 100 fires almost always. Whether it fires every time depends on whether Rnd.Range can return 100, which I should probably check.

A test should pin both extremes: with the stash low and the chance at 0, CheckStash must not start; at 100, it should.